RepositoryFactory<T>.CreateInstance accepts constructor parameters but silently drops them. Every repository is built with its parameterless constructor, whatever the caller passes. Callers need those parameters to reach the plugin's constructor. A mismatch should fail visibly, not be ignored.

Today the repository factory works out the real plugin ID by appending the StorageRepositorySource setting (defaulting to "Service") to PluginID. It then calls FactorySingleton<IRepository, FactoryConfigurationRepository>.CreateInstance with only that ID, so the parameters argument never leaves the method. The fix is to pass parameters through to the singleton factory's overload that takes them. That overload probably already picks the constructor by argument list, so I keep selection there rather than building a second path or trying the parameterless constructor as a fallback. A fallback would hide exactly the mistake I want to surface.

The edge case worth pinning down is a mismatch. MemoryCatalogRepository has no constructor taking a string. Asking for CatalogRecord.REPOSITORY_NAME with one extra argument should therefore throw MissingMethodException instead of returning an instance. The existing call without parameters must still yield MemoryCatalogRepository. Separately, GetDefaultPath decodes the code base with UrlDecode, which turns "+" into a space. Switching to Uri.UnescapeDataString keeps "+" intact, which the existing assertion comparing it to the assembly location relies on.